The RNC report for service orders has two problems. It crashes with a null reference when no fiscal configuration exists for the company unit, because the municipality code is read without a check. It also fails to find the NFS-e for an OS, because it searches for lancamentos under the wrong system. The report should render without fiscal data and should find the OS's lancamentos.

When the company fields are filled in, every value comes from UnidadeOrganizacionalInfo.Instance except `_osEmpresaMunicipioCodigo`. That one is read straight from `fiscal.MunicipioCodigoIBGE`. When `fiscal` is null, which probably means the unit has no fiscal record, the whole report throws. I'll guard it with a null check and fall back to 0, which fits a numeric IBGE code. Anything downstream that uses the code should treat 0 as "unknown". That still needs a look, but it is better than a crash. I'll leave the other fields as they are.

Later in the file, `Lancamento.GetByNumeroOS` is called with `LancamentoSistemasEnum.SIV`. The OS lancamentos are recorded under SisLit, so the list comes back empty. The check that follows then never finds the NF for the OS. I'll switch the argument to `SisLit` rather than searching both systems, because these lancamentos come from one source.

Tests should cover two cases. First, generating the report with null fiscal data should give municipio code 0 and no exception. Second, an OS that has a SisLit lancamento with an NF should resolve `lancamentoNfseId` to a non-empty Guid.